Tests for the line property provider do not pin down two behaviours. A provider that disallows null objects must fail collection when one of its objects is null. A provider built to support subclasses must accept Line itself but reject its base type Curve.

The test LineProvider wraps the library's provider for Line objects. Today it can only be built from objects, ids or a factory, so the subclass-support mode of the base provider cannot be reached from these tests. The existing null case only checks the default. A provider with one null object still collects, and its formatted value comes back as an empty string. Nothing checks what happens once AllowNullObjects is turned off.

I will add a constructor to LineProvider that takes a bool and passes it to base(supportsSubclasses). This probably relies on a matching base constructor, which I need to confirm. I prefer this to building a separate test type, because it keeps getLocalString and the rest of LineProvider the same. In the null test I will set AllowNullObjects to false on the same oneNull provider and assert that collectProperties returns false. In the factory test I will assert that supportsType(typeof(Line)) is true, so an exact match still counts, and that typeof(Curve) is false, so a base class is never taken as a subclass.